The shopping cart form leaks resources and misbehaves in a few places. If the language file is malformed and loading fails, the file can stay locked. Measuring the translated label text leaves drawing surfaces undisposed. If the form or item-panel background image is missing, every repaint fails and pops up an error box. Top-aligned text on the custom controls is placed vertically wrong. The program's main thread should also use the threading model Windows Forms expects. The goal is a form that releases what it opens and paints quietly without its background images.

Right now getLanguage opens the language file with File.OpenText and calls Close only after all nine values are parsed. Its own comment says that a file that is too short gives a null line and throws, and that Form1_Load shows the error. When that happens, Close is never reached, so the reader stays open until the garbage collector gets to it. The file can then stay locked while the user is trying to fix it. Wrapping the reader in a using block disposes it on both the normal path and the exception path. I will leave the parsing alone, including the fixed order and the IndexOf("=")+2 offset, because this task is about cleanup and not the file format. The existing Close inside the block becomes redundant but does no harm.

OnPaint and panel1_onPaint pass background and itemBackground straight to DrawImage. If either image is null, probably because it failed to load, DrawImage throws. The catch then shows a MessageBox, and it does so on every paint. A modal box that itself triggers repaints can keep coming back, which is worse than a plain form. A null check before each draw lets the form paint without its background. I prefer the check to making the catch quieter, because the catch should still report real drawing failures.

In the label-sizing code, each of the four labels gets a fresh Graphics from CreateGraphics, used only for MeasureString. The variable g is then reassigned, so the previous object is never disposed. These are GDI handles, and this code can run again when the language changes. I will dispose g right after each measurement, because the pixel width is already held in textLengthPixels. A using block per measurement would be tidier. However, g is one variable shared across the blocks, and explicit Dispose calls keep the structure as it is. I still need to check that g is not used again in any block between the Dispose and the next CreateGraphics.

Other parts of the project need the same treatment. The custom checkbox drawing code creates a Graphics in two places and never releases it, so it should get a Dispose at the end of those blocks. In the same code, the TopCenter and TopRight alignments set LineAlignment to Center and Far. That puts "top" text in the middle or at the bottom of the control, so both should use Near, as TopLeft probably already does. Program.Main is marked MTAThread. Windows Forms expects STA for things like common dialogs and the clipboard, and the open and save menu items probably rely on file dialogs, so it should be STAThread.

There are some edge cases. A language file that is too short still throws as before, but now the file handle is released first. An empty languagePath or a missing file still fails in File.OpenText before the using block begins, which is the same as now. If only one of the two images is null, only that surface goes blank.

Tests should cover the following. Load a truncated language file and confirm the error still appears, and that the file can then be edited or deleted while the app is running. Run with both background images absent and confirm that no error box appears when repainting. Switch languages several times and check that the GDI handle count stays flat. Render TopCenter and TopRight text and confirm it sits at the top edge. Open a file dialog from the menu.